In the crew maintenance view model, when no duplicate-category check is supplied, every non-blank category is rejected with "Cannot add comment with same category already added." A category should be flagged as a duplicate only when a supplied check says so. Otherwise users cannot add comments at all.

Right now IsDuplicateCategory evaluates to true whenever CheckForDuplicateCategory is null. The CategoryId validation ORs IsDuplicateCategory with a direct call to the same callback. So if no callback is wired, every non-blank category fails with the duplicate message. Even the comment beside the validation describes that behaviour, as if it were intended. The cause is the null test: the property uses "== null ||" where it should use "!= null &&".

I flip the property so that a missing callback means "not a duplicate" and a present callback decides the result. I also rewrite the comment to match. The second operand in the validation expression now repeats the property exactly. I leave it in place because the result is the same either way. The blank-category check stays first and keeps its message. Tests should cover three cases: no callback with a non-blank category passes validation, a callback returning true produces the duplicate message, and a blank category still reports "Category cannot be blank."